The tutorial step controllers are hard to read because so many locals and parameters have throwaway names. Event handlers take `object[] obj`, the market and singleton branches of `TapOn3DTargetController.Initialize` juggle `m`, `bm` and `h`, and the enum argument is called `objectName` even though it is an object type. The same kind of naming appears in the drag-and-drop, buy-city and 3D-target view code. I want descriptive names throughout these step classes so they are easier to maintain. Behaviour must not change at all.

Today `TapOn3DTargetController.Initialize` switches on an `ObjectTypes` value named `objectName`. In the Market case it takes the last entry of `MarketBuildingList` into `m`. If that is non-null, it sets `bm` to the last cell as a `Block`; otherwise it spawns a market singleton. It then locks the building, subscribes `onBuildingOpen` and targets the empty block's transform. The Singleton case does the same with `h`, spawning when `getSingleton()` returns null or `model.ForceSpawn` is set. `onCityChanged` reads `obj[0]` as a `City` and fails the step when its ID differs from `model.CityID`. The logic is fine. The names just hide what each value is.

I'll rename in place: `objectType`, `market`/`marketBlock`, `singleton`, and `parameters` for the event payload. The payload name should be the same across every event handler (`onCityChanged` in the drag-and-drop controller, `onWindowFocused` in the buy-city controller) so the convention is uniform. I'm not restructuring the switch or extracting the duplicated lock/subscribe sequence. That would be a real refactor, and this pass should stay reviewable as pure renames.

There are edge cases to check. The case-local `var`s share the switch scope, so the new names must not collide across cases or with fields like `building` and `target`. In `TapOn3DTargetView.Initialize`, the parameter `transform` shadows the component's own `transform`, so renaming it to `target` removes a confusing ambiguity. Since `Initialize` takes its argument positionally, callers are probably unaffected, though I'll grep for named-argument uses. A test is almost unnecessary. At most, existing tutorial step flows (city change failing the step, market/singleton targeting, forced spawn) should still pass unchanged.